The sort-modifier property on ListViewColumnSorter is public but named _SortModifier, with an underscore prefix that reads like a private field. Its backing field has the cryptic name _SM. Callers in the form and in the unit tests have to write the odd name. The property should follow normal C# public naming, and sorting must keep working exactly as before.

Today ListViewColumnSorter exposes a public auto-style property _SortModifier, which only gets and sets a private field _SM. Compare reads that property to choose between ImageCompare, CheckboxCompare and ObjectCompare on the SortColumn text. The combo box handler sets it from the selected ComboboxItem before calling listView1.Sort(), and the tests set it in object initializers. The underscore prefix breaks the usual convention for public members and makes call sites look like they touch a field. I'm renaming the property to SortModifier and the field to _sortModifier. It is a plain rename, and the getter and setter bodies stay trivial.

Because it is a public rename, every reference has to follow. That means the two checks in Compare, the comboBox1_SelectedIndexChanged handler, and both test initializers. Other callers elsewhere in the project probably exist and still need a search. No behaviour changes. The existing tests, ordering by column with ascending and descending order, and image or checkbox first, then text, already pin this down once they compile against the new name.